When the video engine refuses a connect by throwing, VideoSource.Connect swallows the exception and returns 0. Callers such as the grid dialog then treat the failed connect as a success and show no warning. Connect should return a nonzero error code in this case.

Today Connect wraps the whole setup in a try whose catch is empty. If creating Domains or connecting throws, domainStatusReceiver may still be null, so the later check on IsConnected is skipped and the method returns 0. The doc comment even admits this: an exception swallowed before the receiver exists looks like success. I want to keep the exception from escaping, because OnCreated has to be raised on both success and failure. So I'll record the exception's HResult in a local variable that starts at WellKnownErrors.Success, let OnCreated run, and then return that code before the receiver check. A possible gap is an exception whose HResult equals Success, which would still read as success. That is probably unlikely, but it is worth noting.

I'll rewrite the summary to describe the three outcomes. A test should call Connect with an empty host and expect a non-Success result. Callers that only compare against zero need a check.